Several account view models read tuple results through positional Item1/Item2 fields or through mismatched names. Examples are isConnected for having an account, and Code for a phone-verification message. This makes the success and code/message checks hard to follow. Use meaningful names consistently, with no behaviour change.

Today RegisterViewModel takes its AccountServices as a constructor parameter called accounts and assigns it to a field called accountServices. After PostRegisterAsync it branches on result.Item1 and puts result.Item2 into the OTP notification. A comment has to explain that Item1 means success and Item2 is the code. Other view models do the same with PostRefreshTokenAsync and with the registration tuple. That tuple is named isConnected even though it means the user has an account. GetPhoneVerification names its second element Code, but LoginViewModel prints it as an error-message prefix, so I rename that element to Message.

Since PostRegisterAsync probably already declares the names Status and Code (worth confirming), the simplest fix is to use those names rather than deconstructing. I rename the parameter to accountServices and assign it through this., which matches LoginViewModel. I update the registration comment to the new names. Logic stays identical, and it is still a compile-time rename. A quick check that register still sends the notification before navigating to ValidateCodePage is enough.